A mesh drawn on a canvas through CanvasMesh does not sit centred in its rect when the source mesh is not centred at its own origin: it drifts sideways. It should be centred on both axes. Each rebuild should also stop creating a fresh Mesh.

Each time it rebuilds, the code reads the source mesh's vertices and projects the model's x/z plane onto the canvas. It scales them by f, the smaller of the two rect-to-extent ratios, halved, and applies an offset t built from Mesh.bounds.center x and z. The vertical offset cancels correctly, but the horizontal one probably moves the vertices further out instead of back. The likely cause is how t is applied in the unchanged loop, perhaps with x mirrored there. I will flip the sign of the x component of t rather than rework the loop, so the vertical path stays as it is. A test should pin this down with an off-origin mesh, for example vertices at (1,0,1) and (3,0,2). It should assert that the bounds centre of the CanvasRenderer's mesh is 0 in both x and y.

While I am here, the rebuild also allocates a new Mesh every time and never frees the old ones. I will keep one Mesh in a private _uiMesh field. It is created lazily the first time it is needed and cleared at the start of each rebuild, so no leftover vertex or index data survives into the next one.